After a fare card marker is tapped on the map, info windows that are shown later for other markers can carry that fare card's title and snippet instead of their own. Every info window should show the title and snippet of the marker it belongs to.

In the tap handling, when the marker's handle matches one of `_fareCardMarkers`, I clear `SelectedMarker` and `MarkerInfoWindow`, set `MarkerInfoContents`, and reselect the marker. The content factory is a map-wide callback, but it currently builds `InfoWindowView` from the captured `marker` variable, not from the marker it is called for. It stays installed after this handler returns, so any later info window, probably including ones opened for other markers through paths that do not reset it, shows the fare card's text.

I could reset `MarkerInfoContents` in every other selection branch, but that spreads the fix and breaks again if a branch is missed. The callback already receives `currentMarker`, so building from its `Title` and `Snippet` makes the factory correct for whichever marker is shown. The reselected fare card gets the same window as before. A test should tap a fare card marker, then show another marker's info window and check that it shows that marker's own title and snippet.